The text plugin's test classes each build their own TextPluginRuntime and carry private copies of the same helpers: a generic runner that executes an activity and reads back a result variable, a manual cast to ConditionalActivityRuntime for ContainsText checks, and in RuleTests a collector for LoopTextList iteration. StepTests repeats the runner and the loop-collection boilerplate inline. This duplication makes tests noisy and means any change to how activities are driven has to be made in several places. The tests should share one host and one set of helpers, with no change to what any test asserts.

At the moment RuleTests holds a private _host of type TextPluginRuntime and a private Run<TActivity> that creates a runtime for the activity type, executes the binder, and returns _host.Variables at the given name, defaulting to "result". Every ContainsText test casts the created runtime to ConditionalActivityRuntime, calls Execute, and asserts on step.Result. That takes three lines each time, and they differ only in the binder and the assertion. A private Loop helper sets a Body that collects _host.Variables["item"], forces binder.ResultVariable to "item", and returns the collected list. StepTests has its own _host and Run, and it writes the same ContainsText cast and the same loop-collection code inline.

The problem is duplication across two test classes, not a behaviour bug. I'll pull the host and the three helpers, Run, Contains and Loop, into an abstract base class in the same test namespace. Both RuleTests and StepTests will inherit from it. The helpers become protected, and so does _host, because the tests still read _host.Variables directly, for example the "index" assertion after ContainsText and the "found" check in StepTests. I could instead add a shared static utility that takes the host as a parameter. But each test class already owns its host instance and relies on xUnit building a fresh class instance per test. A base class with an instance field keeps that isolation and leaves the call sites almost unchanged: Run<...>(...) stays the same, and the cast-and-execute blocks collapse to Contains(binder).

One edge case: StepTests' constructor seeds _host.Variables["text"]. That still works, because the base field initializer runs before the derived constructor body. Another: the shared Loop overwrites ResultVariable with "item". The inline StepTests loop already set ResultVariable = "item" explicitly, so dropping that from its binder changes nothing. Contains returns step.Result as a bool, which fits Assert.True, Assert.False and the Assert.Equal against the expected bool in the theory.

With this, the using directives for System.Collections.Generic, AutoMate.Plugins.Text.Runtime and, in StepTests, AutoMate.Plugins.Runtime are no longer needed in the test files and can go. RuleTests probably still needs AutoMate.Plugins.Runtime for something else, so I'll leave that one unless it turns out to be unused. The new base file needs the runtime, activity and binder namespaces.

No new tests are needed. The safeguard is that every existing test in both classes passes unchanged, especially the ContainsText theories, the one-based index checks in both regex modes, and the loop ordering "b", "a", "c". A wrong helper would show up directly in those results.